The first level's header comment describes the file as if everything in it belongs to the first level alone. Part of what it builds is now shared with the second level. The comment should say which part is shared and where that second level lives, so readers don't edit shared setup thinking only one level is affected.

The header comment today describes what the first level holds: a checkpoint, a character to talk to, and the player with its hit area, dash stat and Interactor. It also covers the DropSpawner, the pixel sizes, and where the level's words and the pause menu's words come from. It ends there and says nothing about a second level. Alongside this work, the places tests expect travel between the two levels and a map that reveals the chunk the player is in. So someone reading this file needs to know that some of what it builds is common to both levels.

I am only adding a sentence after the last sentence of the comment, not restructuring the file's description. The addition says that what every level holds (BuildCore) is shared with SecondLevel.cs, and that the rest is the first level's own. I still need to check that BuildCore and SecondLevel.cs are the real names in the project, so the note doesn't point at nothing. Since this is only a comment, no test applies to it. The behaviour is covered by the places tests.